The neutral-file import path fails to build against the current database layer, so importing an analysis model (.mgn) into floors, nodes, members and sections is not possible. The converter needs to compile and run against that API again so imports work and can be tested end to end.

In this converter, while walking floors with GetFloorNextData, each column key in curFloor.ColumnKeys is fetched with DBManager.Instance.GetColumn(colKey, out tmpColumn). When a column line already exists for the node, the line is fetched with GetColumnLine(tmpColumn.NodeID, out columnLine) and colKey is appended to columnLine.ColumnKeyList. These calls pass out arguments, but the DBManager accessors used elsewhere take ref, as in GetFloorNextData, GetFloor and GetBarSection. The calls should therefore use ref. The related converter files make the same change, for example GetNodeNextData's key argument. Because a ref argument has to be definitely assigned first, I need to check that tmpColumn and columnLine are initialised before the loop, probably to null. I also need the DBMS.AppDB.DataClass using, which is where DBManager lives.

I fix the call sites rather than add out overloads to the database layer, because the other converters follow the ref convention. The import test should load the two-storey sample and check floors, sections and beam spans. A second test should check that a file that is not XML is refused and the existing model is left unchanged.